The menu scene builder and the in-game scene builder each keep their own copy of the character-look count and of the reflection helper that assigns private fields. The menu code also builds its skin materials by hand, and "Reset" goes through a wrapper that only calls the loading builder. These copies can drift apart, so the menu's character count could stop matching the in-game one. Each of these should be defined once and shared.

Right now IngameScene has a private Looks constant of 4, a private Set helper that writes an instance field by reflection, and a private Mat helper that makes a named Standard-shader material. MenuScenes has its own Looks of 4, its own copy of Set (which is why it imports System.Reflection), and creates Skin materials with an inline new Material(Shader.Find("Standard")). The values agree today only because someone keeps them in step by hand. Looks matters most: the menu's MenuCharacter{i} list and the match's Player{i} list are both indexed by the saved "Character", so the two counts have to match.

I'll make Looks, Set and Mat internal on IngameScene and add a comment on Looks explaining how the saved index maps to both lists. MenuScenes then pulls them in with using static IngameScene. This keeps both builders in one assembly without a new helper class. MenuScenes drops its copies and the System.Reflection import, and it uses Mat("Skin" + i). I also need to check that MenuScenes' own Obj, Add and Txt helpers still compile against the statically imported members. Its private Add<T>(string, Transform) has a different signature from IngameScene's extension method, so it probably has no conflict, but I should confirm that overload resolution still works. BuildReset only calls BuildLoading, so I remove it and register "Reset" with MenuScenes.BuildLoading directly. A test should check that the menu still builds four MenuCharacter prefabs with skins named Skin0 to Skin3, and that the Reset scene still produces the Loader object.